When the test run is interrupted or crashes before teardown, the Python stub cloud server started by the test fixture keeps running in the background and piles up orphaned processes. The server should stop by itself whenever the test process goes away.

The fixture starts python3 on cloud_server.py with --port 0 and a temporary --data directory. It redirects only stdout, reads the first line to learn the port, and builds Url and WebServer.CloudUrl from it. Shutting the server down therefore depends on our own cleanup code killing mServer. If the test host is killed or crashes, that cleanup never runs and the server keeps running. Killing the process from a finalizer or an exit hook has the same weakness. Tying the server's lifetime to an inherited pipe does not, because the operating system closes our end however we exit.

So I pass --until-stdin-closes and set RedirectStandardInput = true. The child then holds the read end of a pipe we own, and it sees EOF when we die. That flag has to exist in cloud_server.py, so the stub needs a look to make sure it watches stdin, probably on a thread while it serves. It must also still print the port line first. We never write to stdin, so nothing blocks there. A test should start the fixture, close mServer.StandardInput, and check that the process exits.